Deleting several selected rows at once in this grid goes wrong, at least under Mono. After the first record is removed, the later deletes can read the wrong row. The grid can also end up showing rows that no longer match the database, because rows shift onto other records. The aim is that every selected record, and only those, is deleted from both tables. The grid should then list exactly the records that remain. A sibling form that uses the same delete loop needs the same behaviour.

The delete loop walks from DataGridView1.SelectedRows.Count - 1 down to 0. On each pass it reads DataGridView1.SelectedRows(count) to fill the parameters for two DELETE statements keyed on YEAR and other columns. It then removes that same row with Rows.Remove. Counting downward assumes that removing a row only shrinks SelectedRows at the top. That doesn't hold: removing a row can change the selection itself, so later indices can point at a different row or at nothing. Under Mono it is worse. Rows.Remove on a data-bound grid leaves the underlying DataTable as it is, so the grid's rows slide onto other data items.

I'll copy the selection into a List(Of DataGridViewRow) before the loop, and every pass will read its row from that list. To take the row out of the view, I'll delete its DataBoundItem as a DataRowView rather than calling Rows.Remove. The grid follows its data source, so it stays consistent on both runtimes. Simply re-indexing SelectedRows more carefully wouldn't work, because the selection itself is unstable. The cast assumes the grid is bound to a DataTable or DataView. It probably is, but I want to confirm how the grid's data is loaded. The progress counters stay as they are.

The other explorer form has the same loop and gets the same treatment. The tests should select two rows rather than one, so the index drift actually shows up. They should check that both records are gone from the database. They should also check the grid by the identifier values left in it, not just by row count, since a wrong row can still give the right count.